The tests create measurement loaders through a separate class for every pairing of device and technology, such as the TSME loader for IoT or the TSMW loader for ACD. Users want one generic loader, typed by the technology interface and given the device type as an argument. The tests should exercise that loader so it is covered and shows the recommended usage.

In this file the NB-IoT test and the `DecodedSib1` helper each open a `CViComTsmeLoaderIot` in a `using` block. They call `Connect(Cw.Address, null)` and then cast `GetInterface()` to `ICViComIotInterface`. The IoT class differs from the other per-device loaders only by its name, because the interface type and the device are fixed in that name. The same pattern runs through the WCDMA, GSM, CDMA, WiMAX, NR, ACD, FastACD, Block IQ and RF power scan tests. Some of those use TSMW or TSMX rather than TSME. I plan to replace each one with `CViComLoader<T>`, built with a `DeviceType` value.

I keep the device each test already uses: `DeviceType.Tsme` here, and Tsmw or Tsmx where a test used those classes. That way the tests still cover the same hardware paths. I keep the `Connect` call and the explicit cast unchanged, so the only thing that varies is how the loader is built. `GetInterface` probably still returns an untyped object. The tests should still connect, return a usable interface and dispose cleanly. Other test files that use the old loader classes need a look.